KiCad users cannot yet connect KiCad directly to the library service. They need a native connection that KiCad can read from, with a token saved into a private KiCad HTTP library configuration. They also need to rotate that token, which must invalidate the old one, and to revoke the connection, which must stop KiCad access. Without this, users must handle credentials by hand, and a leaked or stale credential cannot be cut off cleanly.

The library tests already cover context fetching through LibraryContextClient over a shared _transport, and package asset resolution for footprints. Nothing yet lets a user set up KiCad itself as a named consumer of the library. I am adding a client, LibraryNativeConnectionClient. It creates a connection record, issues a credential for it, and checks that KiCad's native HTTP library protocol accepts that credential. It writes the private configuration file with a .kicad_httplib extension into a private directory, separate from the receiving directory. Rotation and revocation are separate steps. Each first builds the changed connection and then persists or issues it. This mirrors the create-then-issue shape, so each step stays explicit and testable.

The credential holds a token, so I make it disposable, and the test disposes it with using. The edge cases that matter are around tokens. After rotation, the connection version goes to 2, the old token must fail the compatibility check with a PluginException, and the new one must pass. After revocation, the record and the listing both show IsRevoked, and the rotated token also fails. The test should pin down that the saved file contains the token and that exactly one file lands in the private directory. It should also pin down every one of these rejections, so a server that silently accepts stale tokens cannot pass.